When a structure has no name or a colony tech has no id, running the add-on check crashes. It should instead report the problem like any other issue, telling the author the name or id is not valid, so that a half-filled entry in the editor does not crash validation.

Validator.Check calls s.Name.StartsWith and t.Id.StartsWith directly when it decides whether to suggest prefixing with p.FolderName. If a StructureDef has Name null or a TechDef has Id null, those calls throw a NullReferenceException, and the whole check fails instead of listing issues. Earlier checks probably already tolerate null. The test expects the "should only use" error with an empty "()" label, which suggests the character check and the `who` label cope with null already. I still need to confirm that, and also that game.OtherStructureOwner and OtherTechOwner accept null.

The smallest fix is to treat null as an empty string in the two prefix comparisons. With that, a null name simply fails the prefix test and gets the tip. Adding a separate null guard before each check would be more code for no gain, because the naming error already reports the problem. A test should add a structure with Name null and a tech with Id null, then assert that both "(): the name should only use" and "(): the id should only use" show up and that nothing throws.